The SDK handler that answers a "get single device" request still depends on the older System.Protocol command table and its naming: the reply ID comes from MsgCmdID, results use OperationSucceed, DataNotFound and PassParametersError, and the disabled-SDK notice is logged at LogLevel.Hit. The sibling SDK handlers are being moved onto the YKT protocol's own message IDs, result codes and log levels. This handler should follow, so that the YKT handler layer no longer relies on System.Protocol and every SDK reply uses one consistent set of IDs and codes.

Right now the handler returns early when SystemSettingConfig.Single.UseSDK is false and logs "未开启SDK功能" at LogLevel.Hit. Otherwise it takes its reply ID from (int)MsgCmdID.Msg0x00002002. If the message carries data, it reads an IdentityGUID, looks up the node, and replies with a Device_SDK built from the node's ObjectInfo. If the node is missing, it replies with a one-element list holding null. If there is no data at all, it replies with the parameter-error code. That MsgCmdID reference is the only reason the file imports Selnetix.System.Protocol. The other handlers in this group are moving to the YKT-side names (the SDK_0x0001000x message IDs, YKTResultCode.OK/ObjectNotFound/ParamsError, LogLevel.Info), so this file has to move with them, or it will keep the old dependency and stop agreeing with its neighbours.

I could keep MsgCmdID here and only rename the result codes. That would leave the YKT handlers split across two ID tables, which is exactly what this work is removing. So I'm switching the reply ID to YKTMessageID.SDK_0x00010002 and dropping the System.Protocol using. I'm leaving the branching and payload shapes alone: success carries the device, not-found carries { null }, and the empty request gets the parameter error with { null }. Only the identifiers change.

The risky part is the reply ID. The new name suggests a numeric value other than 0x00002002, and SDK clients probably match replies by ID, so I still need to check what clients expect and whether the constant's value really differs. A test should cover each branch. With UseSDK off, no reply goes out. A known GUID gets OK with one device. An unknown GUID gets ObjectNotFound with a single null. Empty MessageData gets ParamsError. In every case the reply carries the new ID and the request's OrderID.